The 3D vector type's components and common constants have unclear, unreadable names, so code that builds support geometry is hard to follow and easy to get wrong. I want them to use conventional names (components X, Y and Z, plus the usual zero, one and unit-up constants) everywhere, with geometry behaving exactly as it does today.

In SingleSupport2 the foot point is built from the middle point's first two components, and its third component is FootHeight / 2 plus model.GetAngle(). The accessors it reads have opaque names, and nothing in the code says which one is x or y. The same accessors and constants appear in SupportTreeGenerator, SupportNode, PathPlanner and RepeatPlaceTool. So this is a rename on Vector33 and its callers, with no change in logic. I could add readable alias properties beside the old ones. That would leave two names for every component, so I rename them outright.

Every call site must compile against the new names in the same step. That includes object initializers that set the third component, and LINQ orderings on it. Some comments in the other files still name the old accessors and probably need a look. A test should confirm the foot point keeps the middle point's x and y and gets z = FootHeight / 2 + GetAngle(). For example, FootHeight 2 with an angle of 0 should give z = 1.